The cashier shifts screen no longer compiles. Its shift start and shift close requests pass arguments by names that the request records no longer declare. Starting and closing a cashier shift must build again and send the same values as before: today's date, and the counted physical cash.

CashierShiftsViewModel builds a StartShiftRequest with named arguments, passing today's date as ShiftDate. It builds a CloseShiftRequest with the counted cash as CountedCash. The request types have probably been reshaped elsewhere, so the date parameter is now Date and the cash parameter is now ActualCash. The same kind of renaming shows up in PosBillingViewModel, where parameters such as Cashier, Time, Number and Total replace older names. Named arguments that no longer match stop the build.

I keep named arguments and only rename them. I do not switch to positional arguments, because the names guard against mixing up the many decimal note-count parameters. The values stay the same: DateOnly.FromDateTime(DateTime.Today) and CountedActualCash. The other named arguments, such as ShiftName, CounterNumber, CashierName and Notes2000 through Notes200, still need a check against the new record shapes. A test should confirm that the close request carries CountedActualCash as ActualCash and that the start request carries today's date.